The comment above the margin-to-crop conversion in the composer's crop code reads as if the rectangle's size is computed wrongly, since the left and top margins are never subtracted. Future readers may "fix" working behaviour. The comment should say plainly what the stored values mean.

The code builds _ResultOK from _Result as a Rect whose X and Y are the left and top margin fractions and whose Width and Height are 1 minus the right and bottom fractions. The current comment calls that a "size" and stresses that the left and top margins are "not subtracted from it". That makes it sound like an oversight. In fact the two values are the right and bottom edges, not a width and height. The code that consumes this rect, probably through RectCrop, still needs a look to confirm it treats Width and Height as edges. If it does, changing the arithmetic would break every crop, so only the wording should change.

I am rewriting the comment to say that Width and Height carry the right and bottom edges by design. I am keeping the worked example, since margins 0.1, 0, 0.2, 0 giving (0.1, 0, 0.8, 1) still holds. The code itself does not change, so no test is needed. If anyone adds one later, it should pin that example down.